Comments in NotificationService point readers to sections of a backend planning document ("notification-revival-plan §4", "backend plan §2"). Those references mean nothing to anyone working in this client codebase. The comments should explain themselves without depending on an outside plan document.

NotificationService has two comments that lean on a backend planning document. One sits above the opened-ack queue, `_pendingOpened`. It says opened acks are needed for the open rate and then cites "backend notification-revival-plan §4". The other sits above `ParsePushPayload`. It describes the camelCase NotificationEnvelope contract and cites "backend plan §2". Readers of this code can't follow those section numbers, and the numbers will drift as the plan changes. The rationale itself is worth keeping: delivered is not the same as engaged, acks are required for open rate, and the payload is camelCase with optional fields sent only when set.

I'll drop only the document and section pointers and keep the explanatory Turkish text as it is. This is a comment-only edit with no behaviour change, so no test is needed. Other files in the project probably carry similar plan references, and those will need the same cleanup.